The text-drawing routine in DrawTools uses misleading local names. The Graphics alias is called "widthcheckr", but nothing checks any width. The scaled position values are called "widthx1" and "widthy1", though they hold X and Y coordinates. This makes the scaling logic hard to follow and easy to misread. The names should say what the values are, and rendering must stay exactly the same.

Right now the method copies g into a local Graphics named widthcheckr. It divides txtRect.X by grandezza and txtRect.Y by grandezza1 into widthx1 and widthy1 and writes them back into the rectangle. Then it applies ScaleTransform(grandezza, grandezza1), draws the string and resets the transform. The comment above explains that the division is undone by the transform. The names still suggest width measurements, which contradicts that comment and confuses anyone trying to understand why only X and Y get divided. I am renaming them to gfx, x1 and y1, and leaving the control flow, the arithmetic and the order of transform, draw and reset alone.

I could drop the alias and call g directly, since gfx is just the same object. For now I keep it so the change stays a pure rename with no behavioural risk. The ResetTransform call still clears any transform the caller had set, as the comment notes. I am not fixing that here. These are method locals, so no other code should depend on the names. A rendering test that compares output before and after at a few grandezza values, including 1 and 2, should show identical pixels.